SalesContractEditControllerGenerated is spread across several files, and each one declares the class on its own and repeats the area constant and the AreaName and ControllerName overrides. These should merge into one class with a single definition of each, so the area and controller name are set in one place.

Every file that declares SalesContractEditControllerGenerated uses a plain abstract class declaration. Each one also carries its own private AREA_NAME set to "Tendering", plus overrides of AreaName returning "Tendering" and ControllerName returning "SalesContractEdit". Some return the constant and some return the literal. The comments say the dialog, callback URL and delete-trigger code depend on AREA_NAME matching AreaName. With the name and settings repeated in every file, the pieces cannot merge into one class, and the copies could drift apart. I am marking every declaration partial and removing the repeated constant and overrides from each file, including the variant typed as System.String. Exactly one definition of each should probably remain in a single part. I also need to check for other members declared more than once, such as _stpContractConditionsStep in one file, because the same kind of clash can occur there.

A private const in one part is visible to all parts of the class. That means code in this file that builds the invoice dialog link, and uses AREA_NAME, should keep resolving once the constant is defined in one place. I still need to confirm that every part uses the same base type, ProcedureDocumentControllerBase<SalesContractEditModel>, whether written with its full namespace or the short name. Tests should confirm that the project builds, that AreaName is "Tendering" and ControllerName is "SalesContractEdit", and that the generated dialog and callback URLs still point to the Tendering area.